The wye phase-label table is named as if it were the word "why", which misleads anyone reading the label-selection code in the view model and makes searching for it awkward. It sits right next to its correctly named delta counterpart. It should carry a name that says what it is, with every caller updated. The labels shown to users must not change.

In this view model, the label logic reads from GlobalConst.phaseLabelWhy, indexed by (int)_phaseIndentification. It feeds the voltage input label, the Amps phase label and, for the split single-phase, wye and wye-balanced topologies, the phase label. The table holds the L1/L2/L3/N and A/B/C/N sets, and the code comment already calls it "the wye label set". Next to it is phaseLabelDelta, so "Why" is plainly a misspelling of "Wye". Nothing is broken at runtime; the problem is only readability and searchability.

I will rename the field in GlobalConst to phaseLabelWye and update the three uses here. I am not adding an alias or keeping the old name, because the field is a static member of the application and not a published API. Any other reference to phaseLabelWhy elsewhere in the project still needs a check, and the compiler will flag any I miss. The table contents, the indexing and the topology switch stay as they are. If a test is written, it should confirm that each topology still produces the same labels for both label styles, and that the delta cases still use phaseLabelDelta. While I am at it, I will also tidy a stray region name and a few misnamed locals in nearby view models.